The console `call` command runs a component's public method directly, even when the game wires that method to a button the player could not press at that moment. A test can then "write a law" from the calendar menu while the Write button is greyed out, or open a party tab the player cannot reach. The result is that scripted play and the tests pass in states a real player could never get into. Where a button is wired to the method, `call` should behave like clicking that button: a disabled or hidden button does nothing and says so.

Right now `Call` finds the component and the method, then converts the arguments. Before invoking, its only guard is a field named after the method with "Button" or "Object" appended. If that button is not interactable or its object is not active in the hierarchy, it prints "is off: the click does nothing". For a method like `UICalendarWindow.PrepareLaw` there is no `PrepareLawButton` field, so nothing is checked and `method.Invoke` runs whatever the menu state is. The setup code now wires the calendar menu buttons, the end screen's buttons, the seat icon and the party tabs to their methods through `Host.Wire`, so the scene knows which button stands for which call.

I plan to keep reflection for choosing the method and converting the arguments. After that, I look for buttons under the component's transform whose `onClick` is wired to this component and method name. I walk the transform children myself instead of using `GetComponentsInChildren`, because a hidden tab or icon still has to be found so it can be reported as off. If no button is wired, the method is invoked directly as it is today. If some buttons are wired but none passes these arguments, I throw an `ArgumentException`, because the click the caller asked for does not exist. `PrepareLaw 0` and `PrepareLaw 1` sit on different buttons, so the match has to include the values. If the matching button is on, I invoke its `onClick`, so any other listeners run as well. If it is off, I print the same "is off" message with the button's name.

"On" needs to be stricter than before. It should use `isActiveAndEnabled` and also require the target graphic to be shown, because the chair hides its icon when no person sits there. The older field-based check should use the same test.

The calendar test should call `PrepareLaw 0` and `PrepareElection 0` while their buttons are not interactable. It should then expect two "is off" lines and no opened week element. The party tests probably need the window opened again before the tabs take clicks.